Setting and reading parameters on a custom UI intent is awkward. Each parameter setter returns nothing, so an intent cannot be built fluently in one expression. The typed setter is private and only accepts equatable value types. It also throws InvalidCastException when the stored value is a different boxed type, for example an int already stored under a key that is then set as a long. Reading always yields an object that the caller must cast. A returnable intent also cannot be created with its parameters already filled in. I want chainable, typed setting, safe typed reading, and a way to pass initial parameters to a returnable intent.

Today the object-based SetParam on UIIntentCustom returns void. A null value removes the key, and a null for a missing key does nothing. The generic SetParam<T> is private and constrained to struct, IEquatable<T>. It casts the stored object straight to T before comparing, so a stored value of another type makes it throw instead of overwriting. The only getter is TryGetParam(string, out object), so every caller casts by hand. UIIntentReturnable offers only the constructor taking the previous intent, a task name and an optional mode.

I'll make both setters return the intent so calls chain, and make the generic one public. I'll drop its constraint so reference types work too. Because of that, equality goes through EqualityComparer<T>.Default rather than IEquatable<T>. The skip-if-equal check only applies when the stored value is actually a T. A mismatched type now simply gets replaced rather than throwing. A null argument to the generic path delegates to the object overload, so null still means remove. For non-nullable value types that check is never true. A typed TryGetParam<T> returns false and default(T) when the key is missing or holds another type. I'm not loosening the cast to allow numeric conversion, because silent widening would hide type mismatches.

For returnable intents I'm adding a constructor that takes a dictionary and copies each pair through SetParam. Null entries follow the usual removal rule, so they are never stored, and a null dictionary means no parameters. The mode parameter is required there, not optional, so calls to the existing constructor stay unambiguous. Making the generic public changes overload resolution. A string argument, for example, now binds to SetParam<string> rather than the object overload. The stored result is the same, but an equal value now skips the write. Object-typed arguments, like the dictionary values, still pick the non-generic overload. Existing callers of the old private generic and of the void setter probably compile unchanged, but that needs a look.

Tests should cover several cases. Chaining returns the same instance. Setting an equal value leaves the entry alone. Setting a long over a stored int replaces it without throwing. A generic null removes the key. TryGetParam<T> gives false and default for both a wrong type and a missing key. The new constructor handles a null dictionary and a dictionary containing null values.